The app misreads the tray's answer to an update check. The tray sends the installer's file name when an update is found, or NoUpdateFound, UpdateCheckFailed or ErrorRetreivingUpdate otherwise. The app instead checks for names the tray never sends, so found updates can go unnoticed and failures can be taken for versions. The status enum should hold only names in real use, each with a name of its own.

AppUpdateCheckStatus has grown many members, and the app compares them by ToString. UpdateNeeded is an alias with the same value as UpdateFound. That makes ToString ambiguous, because .NET does not say which name it returns for a duplicated value. In the app, the activation dialog rejects VersionEncodeFormatError, RemoteFailedToRespond and similar names. The updater looks for CouldNotGetAppVersions and NoUpdateNeeded. The update view models expect the literal "UpdateFound", but the tray sends a file name on success. So the names the app tests for do not match the answers the tray gives.

I'll cut the enum down to the names the tray or the app actually produce, and drop the alias. The tray side then compares against UpdateFound directly. The app tells an installer name apart from a status by asking whether the string is a defined enum name, which only works if the enum holds no stray names. That makes trimming better than adding more aliases. Every reference to a removed member needs a look, since any one left over will not compile. The updater should also report UploadAlreadyInProgress when StartDownload does not start. Tests should pin down that each enum name and null or empty are not installer names, that an "_x64.exe" name is one, and that the dialog returns false for every failure name.